The database rebuild routine does not work reliably. Deleting the old database file can fail because the file is still in use, both at the start of the rebuild and when a failed rebuild tries to put the backup back. Reading a table's new column layout fails while the copy transaction is open. German decimal values such as "1,5" are read as 15 instead of 1.5. The rebuild must finish, or roll back cleanly, and keep numeric values correct.

The rebuild deletes dbPath once the backup exists, then creates a fresh database with checkConn and copies the data inside a transaction. Microsoft.Data.Sqlite pools connections by default, so an earlier connection that was disposed can still hold the file open. File.Delete then probably fails on Windows, before the rebuild and again in the recovery block that must remove the half-built file before File.Move restores the backup. I will call SqliteConnection.ClearAllPools() right before both deletes. I prefer this to turning pooling off in the connection strings because those may be built elsewhere, and because the recovery path needs the file released whatever the cause.

The PRAGMA table_info command runs on checkConn while transaction is open. Microsoft.Data.Sqlite throws when a command on a connection with a pending transaction does not have its Transaction set. So I set cmd.Transaction = transaction here. The other commands in the copy loop probably already do this, but that still needs a check.

For REAL columns the string is first parsed with NumberStyles.Any under the invariant culture. Any includes AllowThousands, so "1,5" is read as 15 and the de-DE fallback is never reached. NumberStyles.Float has no thousands separator or currency symbol, so "1,5" fails the invariant parse and falls through to de-DE as 1.5. Tests should cover "1.5" giving 1.5, "1,5" giving 1.5, and a value that cannot be parsed giving 0.0. They should also cover a rebuild that runs right after other connections to the same file, and a forced failure that restores the backup.